The routine that writes channel remarks and the temperature broadcast source takes a separate flag for the broadcast part, although callers only ever derive it from whether everything is being saved. That duplication lets a caller pair a partial page with a full-save flag. The broadcast source should be written exactly when all settings are saved, decided by the page alone.

Right now `SaveChannelRemarksAndBroadcastTarget(PageIndex, withBroadcastTarget)` writes every remark when the page is AllInfo and otherwise only the ones flagged `isSaveName`. It writes `myBroadcastTempTarget[0]` only when `withBroadcastTarget` is true and the list is not empty. The IR sender's own `SaveDeviceConfig` passes `PageIndex == DeviceReadPageDefine.AllInfo`. The panel's save path passes AllInfo together with true. So the flag always equals "page is AllInfo", and it is redundant. I fold it into the method: drop the bool and test `PageIndex == DeviceReadPageDefine.AllInfo` inside. The doc comment then says the broadcast source is written on a full save.

Both call sites keep their current behaviour. The panel still passes AllInfo, now without the extra argument, including when its own page is Page_LogicAndAuotoPro. I still need to find any other callers of the two-argument form, because they will no longer compile. A test should confirm three things: an AllInfo save with a non-empty `myBroadcastTempTarget` writes the target, a non-AllInfo save does not, and remark filtering by `isSaveName` is unchanged.